Errors raised inside a window's events reach the UI thread's message loop and not the test that triggered them. Only the purchase order screen test catches them, with its own handler. In every other test such an error is missed, or under Mono it sits in an error window and the run stalls. Every test should fail when an error reaches the loop during its action. The tests should also run in a fixed order, so failures can be reproduced wherever the tests are cloned.

Right now the purchase order screen test attaches its own ThreadExceptionEventHandler to Application.ThreadException inside TestEnv.Ui. It keeps the first exception it sees, detaches in a finally block, and asserts that the error is null after Ui returns. No other test does this. So an exception thrown from a control's event handler during, say, Show or Controls.Add goes unseen in the rest of the suite, or opens Mono's error dialog and waits there. Copying the same wrapper into every test would be repetitive and easy to forget.

Since TestEnv owns the single UI thread, I will attach one handler there once, on that thread, right after the first DoEvents. The handler stores the first loop error in a static field. Ui clears that field before each action and, once the action finishes, throws an InvalidOperationException that wraps the stored error, so it reaches the caller through the existing ExceptionDispatchInfo path. The purchase order test can then drop its handler, its try/finally and its final Assert.Null, and keep only the window setup and the "Open" status assertion.

One edge case is the login test. It deliberately installs the program's own Application_ThreadException handler so that the error box appears and can be closed. That test has to detach the shared handler while its own is attached and put it back in its finally block. Otherwise the expected database error would fail it. Because test order now affects shared state, such as a window left shown modally, I will add a by-name orderer for both collections and test cases. I will also dispose, rather than close, the personal window, which Mono's Close leaves shown when an earlier test showed it modally.